The database-backed tests each set up their PostgreSQL database in their own way. Only the data services fixture reads DALDEFEN_TEST_DB. The navigation tree, employee, import and calendar day tests hard-code the daldefen role on 127.0.0.1, each with slightly different connection strings and drop/create code, and only one uses FORCE on the drop. So pointing the suite at another server doesn't work, and a leftover connection can break a rerun. Every test database should be created the same way, on the server DALDEFEN_TEST_DB names, falling back to the local default.

Right now DataServicesTests keeps its own ConnectionString from DALDEFEN_TEST_DB, with a fallback that already names daldefen_test. In CreateDatabase it swaps the database to postgres, clears the Npgsql pools, runs DROP DATABASE IF EXISTS with FORCE and CREATE DATABASE, and then hands the original string to DataServices.Register. The other fixtures copy this pattern with drift. The calendar day test sends both statements in a single command. The employee test leaves out the port. None of them honours the environment variable or clears pools.

I'll pull the whole sequence into one internal helper in the test project. It takes a database name, drops and recreates that database on the configured server, and returns a connection string for it. I could keep a full connection string with a database in it and rewrite the name, the way the import test does with Replace. It's simpler to make the environment variable describe only the server and let the helper set Database itself. That changes the default: it no longer carries Database=daldefen_test. Anyone who sets DALDEFEN_TEST_DB with a database name will have it overridden, which is fine because the name now comes from each fixture.

Each fixture keeps its own name (daldefen_test, daldefen_navtree, daldefen_emp, daldefen_import_test, daldefen_calday), so they don't collide. The names go straight into SQL, so they have to stay plain identifiers. Once the helper exists, the Npgsql using in each test file becomes unused and can go. The existing migration assertions in CreateDatabase still check what matters: on a freshly created database, GetPendingScripts starts as all the Scripts, including 002_initial_data.sql, and is empty after ApplyPendingScripts.